The Five Dragon (game 17) button bar is hard to work on. Every call it makes to the table root, the sound manager and the login manager goes through short names that say nothing, such as ixp(), jar(), caz<be> and bww(). Its spin-icon and menu tweens come from an unclear helper class. The table root is being reorganised around a readable interface, so the button bar has to speak that interface or it will stop building. Every button must behave exactly as it does now: the same click sound, the same checks, the same spin-icon rotation and the same menu show/hide animation.

Today UIGame17NewButton reaches everything through unclear names. It gets the table through UIGame17NewRoot.ixp() and then calls members like jaf(), izz(step), jad(), jai(), jar(), jas(), jal(), jaw() and jaa(index). It asks for state through ixa(), jav(), jau(), jat(), ixk() and ixo(). Sounds go through caz<be>(be.FIVEDRAGON_CLICK). Music uses cax(), caw() and cay(). The bank button reads bww() and bws() from the LoginManager. Two tweens, the spinning stop icon and the menu scale-in and scale-out, come from og.isn and og.iso. The bank page opens through og.OpenBankPage.

The root is becoming a partial class with a static Instance and named members. The other pages already use that API, for example the rule page calls PlaySE<FiveDragonNewSoundID> and UIGame17NewRoot.Instance.CloseRulePage(), and the gamble page calls RequestGambleStart(). I rewrite each call in the button bar to its readable counterpart, matching each one by what the handler does:
- Refresh becomes OnRequestRefreshBalance and the bet step becomes OnClickChangeBet.
- Gamble becomes OpenGamblePage, auto-stop becomes StopAutoPlay and spin and skip become OnClickStart.
- Free game becomes StartFreeGame, leave becomes OnBackButton, rule becomes OnClickRule and the bet menu item becomes RequestChangeBet.
- The guards become IsMyPlayNow, IsInCommonGame and IsIdleInCommonGame, plus IsOpenGamble and BetCount.
- Sound becomes PlaySE, IsBGMPlaying, PauseBGM and UnPauseBGM.
- Login becomes getIsShowCashier and IsVIPMode.
- The bank page becomes MathExtension.OpenBankPage.

One mapping needs care. The turbo handler used jav(), which is different from the ixa() the other play guards use. I am routing both to IsMyPlayNow. I should confirm in the root that jav() really meant "my play is running" and not something narrower. If it did not, turbo could become clickable at a different moment.

For the tweens, I could keep a helper class, but the intent is plain DOTween. I write it inline so the reader sees it directly. The spin icon becomes a DOLocalRotate to -360 on Z over 1 second with RotateMode.FastBeyond360 and SetLoops(-1). It still goes into _spinTurnTW so the existing kill logic keeps working. The menu becomes rt.DOScale(target, 0.1f), with OnComplete still wired to the same H and V callbacks.

There is a real difference in the menu tween. og.iso took both a start and an end scale, and DOScale takes only the target. The scale will now start from whatever the transform currently holds. That is smoother if a show and a hide overlap, since the previous tween is killed first. But if the menu ever sits at a scale other than _menuHide before its first show, it will animate from there. I need to check the initial scale of m_MenuRootGoH and m_MenuRootGoV.

I also mark the class partial, matching the root's split. That lets companion parts of the button bar live in separate files without touching this one. It is harmless for a sealed MonoBehaviour. Nothing else in the file changes shape: fields, listeners, SetMuteImage and the auto-select and bet-menu builders stay as they are.

A test, even a manual play-through, should check the following:
- Every button still plays the click sound and reaches the right root action.
- Gamble, skip, free game and turbo do nothing when it is not my play.
- Auto does nothing outside the common game.
- The bet menu opens only when idle and highlights the current BetCount.
- The music toggle flips between pause and resume and updates the mute image.
- The stop icon spins continuously while auto is on and stops when killed.
- The menu scales to show and hide in 0.1 seconds in both landscape and portrait.